The distribution enum has no member for a variable that has no spread, where only the partial factor should apply. Callers use two names for that case, so both must work. This file also defines a second TExceedingFrequencySet that conflicts with the one the kernel uses.

The distribution enum has four members today: uniform, normal, lognormal and exponential. There is no way to mark a variable as deterministic, where no spread applies and only the partial factor matters. Callers spell this case two ways, so I add one new member, dsDeterministic, and make dsStatic an alias with the same value. That way neither spelling becomes a second, separate distribution. It goes after dsExponential, so the existing ordinal values stay the same. That matters if the values are stored or compared as integers anywhere, which probably needs a look.

This file also declares TExceedingFrequencySet, while ContractSpendings.cs holds the copy the kernel actually uses. I put this copy behind #if DUPLICATE_TYPES rather than deleting it, matching how the duplicate TCalculationTypeSet is handled elsewhere. Any switch over the distribution type will need a deterministic branch, and I still need to find those. A test should check that dsStatic equals dsDeterministic, that the four existing ordinals are unchanged, and that a deterministic variable gives its value with only the partial factor applied.